In the filter dialog code, the lines that preselect items in the relation and value combo boxes carry casts to object that do nothing and trigger redundant-cast warnings. Remove this clutter so the code reads cleanly, while the selection behaviour stays exactly the same.

When the relation and value combo boxes are filled, each one's SelectedItem is set with a conditional. It uses defaultRelation or defaultValue when that is not null, and otherwise the first entry of Items. The true branch casts the default to object. The false branch, Items[0], is already typed object. Because the default is compared with null, it is a reference type or a nullable, and either converts implicitly to object. So C# already gives the conditional the type object without help, and SelectedItem takes object anyway. The casts add nothing except analyzer noise.

I am dropping the casts in both places rather than changing how the defaults are chosen. That keeps the null fallback to Items[0] as it is, and it still depends on each box having at least one item. The compiled result should be the same, so nothing else needs to change. A behavioural test, if one exists, only needs to confirm that the default is still preselected when it is given, and that the first item is selected when it is null.